The object reader that parses a group from the binary stream uses four count variables named i_cnt, i_cnt2, i_cnt3 and i_cnt4. Their numbers do not follow the order in which the blocks are read, and the names say nothing about what each one counts. That makes the parser hard to follow and easy to break when someone edits the read order or adds a block. The names should say what each count is: vertices, faces, attributes and children. Parsing behaviour and the file format must stay exactly the same.

Today the group reader reads an Int32 into i_cnt and uses it for three parallel blocks: positions, normals and texture coordinates. Next it reads i_cnt3 for the face triples and reuses it for the per-face material indices. Then comes i_cnt2 for the name/value attribute pairs, and finally i_cnt4 for the recursive child groups. The suffixes 3, 2, 4 do not match the read sequence. Anyone checking that a loop uses the right bound has to trace back to where each variable was read. This is where a mix-up like looping materials over the attribute count would slip in unnoticed.

I'm doing a pure rename to iVertexCount, iFaceCount, iAttributeCount and iChildCount. The leading "i" keeps the local style seen in names like strName and chGenerateNormals. I considered pulling each block into a helper method. But the comments stress that the reads must stay in order and that blocks share counts, and splitting things out risks changing that ordering for little gain. So I'm leaving the structure alone. The names carry the meaning the comments already describe.

Nothing else changes. All four counts are locals of this method, so no other code refers to them. The order of every ReadInt32, ReadSingle and ReadString call stays identical. So does the bounds check that leaves a face without a material when its index is out of range. So does the recursive call to ReadObject with the shared materials list. Because behaviour stays the same, a test only needs to confirm that a known serialized group, with children and attributes, still parses to the same vertices, normals, texture coordinates, faces, material assignments, attributes and child count. Ideally the fixture includes one face whose material index is out of range, so it stays without a material.